The XmlType and XmlElementUsage enums in XmlLib use inconsistent member names: intXmlType, eString, enumeratorType, and lowercase required and optional. They should follow the usual PascalCase .NET style so callers read naturally. Every attribute class and generated list that references them has to keep compiling and behave the same.

The enum member names differ from one another. XmlType mixes an "e" prefix in eString, a suffix in intXmlType, and a noun form in enumeratorType. XmlElementUsage uses lowercase required and optional. The meaning is clear, but every call site picks up this noise. I am renaming the members to String, Integer and Enumeration, and to Required and Optional. Keeping old aliases is the other option, but that would leave two spellings in use. A clean rename lets the compiler find every reference instead.

This file only passes XmlType into the base constructor of XmlAttribLdCtrlMemAddrSpace_tEnum. It moves to XmlType.Integer with no change in behaviour. The enum declarations and every generated attribute and list class have to change along with it, MustBeSaved included. Because the change is only names, a clean build is the main check. A test could still confirm that MustBeSaved still returns true for Required attributes that have no value set.